On the 批次启禁售 (batch enable/forbid sale) screen, the 禁售 checkbox in the batch grid cannot be ticked when running under Mono, though it works on Windows. Users need to tick it to stop sales of a batch, so the screen is unusable there.

The batch grid dgvBatchList on frmForbiddenAndEnable is designed read-only. The designer then writes ReadOnly for every column, and on load the screen sets the grid itself editable. WinForms ignores a column's ReadOnly while the whole grid is read-only, so on Windows the columns become editable once the grid is. Mono keeps each column's flag, so the Forbidden column stays read-only. I'd rather fix this once in our base grid control than patch this one form, because any other grid designed the same way has the same problem. The plan is to remember which columns the grid had when it was made read-only before its handle existed. When ReadOnly is later cleared, I clear ReadOnly on those columns only, and only if they still belong to this grid. Columns added afterwards keep their own setting.

Across these tests I need a fact that opens the form, shows it, finds dgvBatchList, and asserts that the Forbidden column is not read-only. Calling Show is necessary because the form makes the grid editable on load.